The test harness launches the program on a fresh STA thread for every test. Under Mono, WinForms binds its WindowsFormsSynchronizationContext to the first UI thread and never moves it. Every later start that ends up on a new thread is therefore unreliable, and tests that start the program more than once fail or hang. One example is a language test that closes the app and reopens it. A message box still open at teardown can also keep the program from closing. The harness should run any number of starts in one test run, and it should close cleanly each time.

Today the `Running` constructor creates a new STA thread and invokes Form1's assembly entry point on it. It then waits until a Form1 appears in `Application.OpenForms`. Dispose closes the form through `On` if the thread is still alive, then joins the thread for up to 40 seconds. That works for the first start in a process. The trouble comes with the second one. Mono's WindowsFormsSynchronizationContext stays bound to whichever thread first ran the message loop. A Form1 created on a later thread posts its work to a dead or wrong thread, so invokes and handlers stop running. The new tests need several starts per process, and one of them opens the program twice inside a single test, so this has to work.

I won't keep spawning threads and try to reset the synchronization context. Mono's behaviour here isn't something I can patch from the tests. Instead I'll own a single long-lived background STA thread, created by a static field initializer. It loops over a `BlockingCollection` of start requests. Each request carries a `ManualResetEventSlim`. The thread runs the entry point once per request and sets the event in a `finally`, so the event fires even if Main throws. The constructor adds its own event to the queue. Dispose waits on that event where it used to join the thread. The "thread still alive" check becomes `!ended.IsSet`. Starts are serialized by the queue, which fits: one program at a time is what the tests assume anyway.

Dialogs are the other edge case. If a test leaves a message box open, the form can't close and the shared thread never returns. Every later test would then block behind it. So Dispose first drains any open dialog through `Dialog()`. I'll pull the "a form that isn't Form1, NavigationForm or SoftShadow" lookup into a helper so both places use it. `Dialog()` should also wait until the box has really gone before it returns. Otherwise the drain loop, or a test asserting right after, could see the same dialog again and try to close it twice.

The background thread is marked `IsBackground`, so a stuck program can't keep the test process alive after the run. The comment on the class should say why there is only one UI thread, because the design looks odd without that reason.

The tests should pin down the following. Two `Running` instances in sequence within one test both come up, respond to `Script` and `On`, and close within the timeout. The language test that reopens with `keepLanguage: true` is one such case. The file, section and menu tests in the other test class run back to back without hanging. A test that exits through the SWF's `exit` call still lets Dispose finish.